When an SDK callback arrives on a worker thread before the target control has its window, the marshalling check makes the window handle on that worker thread. The control is then tied to the wrong thread. Calls made before the window exists should not create a handle anywhere.

Today each marshalling path reads LabelModule.Handle and compares it to zero. Reading Handle creates the window handle if it does not exist, so the zero test almost never fails. Worse, when the caller is a worker thread, the handle gets created there and the control becomes bound to that thread. Later UI updates from the real UI thread then need invoking, or they break. The comment in the first block already admits this. IsHandleCreated answers the same question without side effects, so I swap it in at both checks in this file. I do not try to force creation on the UI thread, because that thread is not known here.

When there is no handle yet, the code skips the invoke path. The behaviour of that fallback in this file still needs a look. The wrapper and observer files use the same Handle idiom and need the same fix. A test should call OnLanguageIDChange from a worker thread on a fresh control and assert that IsHandleCreated stays false.